When floppy or CD drive letters are supposed to be excluded from the drive-letter picker, the A and D buttons stay enabled and can be preselected. Excluding them should disable those buttons and keep them from being chosen, so users cannot pick a floppy or CD letter.

Right now ExcludeFloppyDriveLetter and ExcludeCDDriveLetter do the opposite of their names. Each checks whether _excludedDrvletters already contains "A" or "D" and, if it does, removes one copy. So asking to exclude the floppy letter actually makes A available. If "D" was listed twice, one copy is left behind, which makes the result depend on how the caller built the list. The fix is to reverse the test: add the letter only when it is absent. That makes the call idempotent and never produces duplicates. I'm keeping the list as the caller's own instance rather than copying it, so the caller still sees the change. A null list still throws, and the doc comments need rewriting to match.

A test should check that A and D each end up in the list exactly once, whether or not they were there beforehand, and that the matching buttons come out disabled and not preselected. The code that builds the buttons and reads this list also needs a look, to confirm that a letter in the excluded list really disables its button.